The join screen is only exercised with one input at a time and a player cap that the test setup forces to two. It needs to hold up when the keyboard and a gamepad press join in the same frame, when several gamepads join, and when the cap is higher. Each device should join exactly once, the cap should hold, and the character-choice scene should load only once.

Right now the join test presses Return on its own, checks that the keyboard listener is the single entry in playerActions, then presses Action3 for the gamepad. A fresh InputDevice holding Action3 is then refused at two players, but only because the Scenes helper sets maxPlayers to 2 for every test. That setup hides whether GameManager's own default cap is right, and it never tries a same-frame join, several pads, or a cap above two. The end of the test already checks that "scene: SceneChooseCharacters" appears once in the output. Several join events arriving close together is exactly when a second load could slip in, so that check matters more once these cases are covered.

I'll stop forcing maxPlayers in the Scenes helper and let GameManager supply its own default. That probably needs a look on the GameManager side to confirm what the default is. In the test I'll press Return and Action3 in one step and check that both the keyboard listener and an entry on InputManager.ActiveDevice are in playerActions. A second Return must leave the count at 2. Then I'll raise maxPlayers to 3 and press and release Action3 on two new pads, stepping a frame after each press and each release, so a held button can't count twice. Only one of them should get in, giving 3. After "wait 0.1" the test should find SceneChooseCharacters and see it loaded once.